The same quotation can be converted into a note more than once. If it is still open in another tab, converting it there takes another consecutivo, changes its type and adds another flow entry over a note that was already converted. The second conversion should change nothing, and the user should be told the quotation was already converted. The first conversion must keep its consecutivo and type.

Today `convertir` works inside a transaction. It takes the branch's next consecutivo (MAX + 1 for the note's idSucursal), updates the row by idRemision with no condition on estatus, then inserts a PENDIENTE row into flujo_remision and commits. Nothing checks that the note is still a COTIZACION. A stale copy of the quotation in a second tab therefore overwrites the consecutivo and idTipo of an already converted note and adds a second flow row. I could have the form reload the note and check its status before it calls the method. That still leaves a window between the read and the write, and it only protects that one caller. Instead I'll add `AND estatus = 'COTIZACION'` to the UPDATE and look at its row count. If it is zero, I return 0 before the flujo_remision insert and before Commit. The transaction is then left uncommitted, so it should roll back when it is disposed, which I still need to confirm in `comando`'s surrounding using blocks. The doc comment should also say that 0 means nothing changed.

Callers have to handle 0. The button handler in the note form probably needs to show "La cotización [n] ya fue convertida." and not load a note with consecutivo 0; that needs a look. A test should convert the note from one tab and then try again from a second tab that still holds the quotation. It should check that message, and that the stored consecutivo and idTipo are still those from the first conversion.